The web UI code still sits under the Renvenor.Sollevio namespaces, but the product and its SmartService client now use Renvenor.Entrapass. The enrollment tracking code in the Web.UI.Enrollments area should live under and refer to the Entrapass namespaces, so it matches the rest of the codebase and builds against the renamed client.

Right now this enrollments file declares Renvenor.Sollevio.Web.UI.Enrollments. It also imports the SmartService client business models, the Enrollments models and the Web.UI.Mvvm helpers, all through their Sollevio names. The rename is going through the whole UI layer: the enrollment views and window, the watchlist controls, the converters and the tab control all move from Sollevio to Entrapass. If this file keeps its old namespace while its neighbours move, the compiler will treat it as a separate namespace. Its types would then stop resolving from sibling files, and its using directives would point at namespaces that no longer exist. So I change only the namespace prefix and leave the Enrollments suffix and the class body alone.

I could add aliases or keep a compatibility namespace, but that would leave two names in use at once. Doing the rename everywhere keeps things consistent. Fully qualified references are easy to miss; MainTabControl names AccessSimpleRights inline, for example. Project files, XAML or reflection-based type names, and strings that mention Sollevio still need a look. The real test is a clean build, with existing enrollment tests passing unchanged.